In the version-repointing code of the JTX common utilities, a local variable that holds the map's origin version is misspelled as "oirgVersion" everywhere it is used. Elsewhere in the file, the line that casts a layer to a feature layer ends with a stray double semicolon. Neither changes behaviour, but both look careless and slow down anyone reading or searching the code. The variable should be spelled correctly and the stray empty statement should go, with behaviour left exactly as it is.

In the method that repoints a map's layers to a new version, the result of GetVersionFromMap is stored in a local called oirgVersion. That local is used in the null check that logs "Could not determine origin version, not repointing" and returns false. It is also used in the "About to repoint layers from {0} to {1}" log message and in the call to changeDBVersion.Execute. The name is clearly meant to be origVersion, matching the "origin version" wording in the log text. Separately, in the dataset-repointing section, the statement that assigns `layer as IFeatureLayer` to featLayer ends in ";;". The second semicolon is just an empty statement.

I rename the local in all four places it appears and drop the extra semicolon. The variable is local to the method, so no callers or other members are affected. I'll still search the file for any other occurrence of the misspelling to make sure none is missed, since a leftover one would fail to compile rather than fail silently. The log messages, the null check, the return values and the Execute arguments stay the same apart from the identifier name. Compilation will confirm the rename is complete. No new test is needed because behaviour doesn't change, though any existing tests for the repointing paths should keep passing unchanged.